The J100 test for sharing a tile's place to world chat runs as the shared test lord. Every run pushes a new "Iron Wolf" line onto that lord's world channel, and that pollutes state other tests depend on. The share should be done by a separate, throwaway lord, so the test lord's world channel keeps its newest line as it was. The test should still prove the line reaches chat and the server, and that the game returns home.

Today ATilesPlaceIsSharedToTheWorldChat enters the map as the default test lord, taps tile 296,397, and presses BtnThrowPos. It then checks the chat row and GameSession.Server.State["chat"]["world"]. That world channel belongs to the shared account, so the shared line becomes its newest entry. Any other test that reads the latest world message would probably see Iron Wolf's place instead of what it expects. Clearing the chat afterwards would mean reaching into server state. The cleaner fix is to share from a different lord. I log in with LordSteps.LogInAs("pointer00001") after GameSession.LoggedIn() and do everything else inside the try. The server assertion has to target that account, so it reads GameSession.Server.StateOf("pointer00001").

The finally block now has a new job: it always logs back in as GameSession.Account, so a failure can't strand later tests on the other lord. Because of that, WayHome.Go() and the AtHome assertion move inside the try. They run as pointer00001 before the account switch, and going home is still checked on the happy path. One detail needs care: AtHome must hold for the new lord's city. I also assume LogInAs leaves the game in a state where EnterMap works. The test should keep pinning the exact chat row text "[521900]Iron Wolf(#1 X:296 Y:397)[-]" and the server-side world chat content for the sharing account.